The fashion show view breaks in two ways. If the player closes it before the showcase scene finishes loading, the load callback still runs. It then reframes the main camera and sets up a scene for a view that is gone. It also throws when an item's quality has no matching backdrop, including the fifth quality tier. The view should cope with early closing and with every quality tier without errors.

In Open, the showcase prefab loads asynchronously through GameObjectFactory. The callback then moves mainCamera to a fixed position and rotation and walks S_Map_Main_Show_1 through S_Map_Main_Show_4. It activates the one matching m_quailyIndex as m_effectBg and deactivates the rest. After the loop it calls m_effectBg.SetActive(true) unconditionally. That throws when no child matched, for example at quality 5. It also throws, or uses a backdrop from a previous opening, because m_effectBg is never reset. If a numbered child is missing, go.SetActive throws as well. Separately, nothing stops the callback from running after the view is closed, so the camera values that Close restored get overwritten again.

At the top of the callback I'll check ModuleVoAssemble.fashionShowView.State for InstanceState.Disable and destroy the loaded map if the view is disabled. Checking view state is simpler than tracking a request id. Open will also set m_canClose to false; how that flag gets set back to true and where it is enforced still needs a look. The loop will clear m_effectBg first, extend to 5, skip missing children, and null-check before activating. A test should close the view before the load finishes and confirm the camera stays restored and the map is destroyed. It should also open a quality-5 item and an index with no backdrop and confirm neither throws.